When a customer adds a half-and-half pizza to the mobile cart with a quantity above one, the cart still shows the price of a single pizza. The two halves are always split as if only one pizza was ordered, so the parent line undercounts. Ordering two pizzas of half Atum and half Bacon should show 90,00 in the Review cart, not 45,00. Otherwise customers see, and probably get charged, the wrong amount.

In the Add action of the Cardapio controller, the half-and-half branch gives each of the two children a QUANTIDADE of 1m / totalPartes rounded to two decimals, where totalPartes is 2. The rounding fix-up then pushes the first child so that the children sum to quantidadeItensSelecionados, a constant of 1. The ordered quantity in model.Quantidade never reaches the parts. Since the parent pizza carries quantity 0 and its value comes from the children, two pizzas price the same as one.

I'll base both child quantities on model.Quantidade.Value divided by totalPartes, and make the fix-up target model.Quantidade.Value too. That keeps the rule that the first child absorbs any rounding gap, now against the real order size. I'm leaving quantidadeItensSelecionados alone because it still drives complement scaling, and I'll update its comment so it no longer claims to set the half-and-half total. I assume Quantidade is always set when this branch runs, but that needs a look, since .Value will throw if it is null. In the existing cart test, I'll add a second Atum/Bacon post with Quantidade 2 and assert a line at 90,00 next to the existing 45,00 one. That checks both that one pizza still prices at 45,00 and that the quantity now flows through to the halves.